The configuration event handlers that read a value, list the child "Config" names under a key path, and check whether a key path exists all read the shared XML configuration document without any coordination. Other work on the same object probably goes through a queue and runs on another thread, so a read can meet a document that is halfway through a change, giving wrong results or exceptions from node enumeration. These read handlers should see a consistent document and return reliable results when called from several threads.

Right now the read-value handler calls base.ReadValue on the event's string value, the child-list handler anchors a node with AnchorNode(strKeyPath, false) and walks pNode.SelectNodes("Config") to collect Name attributes into a list from the app's IObjectFactory, and the exists handler just tests whether AnchorNode returns null. None of these is guarded. The class already has m_ActionQueue, and I expect the write path coordinates on it. I still need to confirm that every writer really locks m_ActionQueue. If one does not, locking the readers alone will not stop a read from overlapping a change. Without a shared lock, a reader can walk XmlNodes while they are being changed. Enumerating SelectNodes while the document changes is especially fragile.

I'll lock on m_ActionQueue in all three readers rather than add a new lock object. A second lock would not exclude whatever already coordinates on the queue, and lock ordering between two objects could cause deadlock. Locking the queue does stop producers that also lock it from enqueuing while a read runs, but reads are short, so I accept that. The input checks at the top of each handler stay outside the lock. In the child-list handler the early returns for a null node and an empty list happen inside the lock, which is fine because lock releases on return. Setting pEvent.Result also happens inside, so it is assigned from a consistent snapshot.

A test should hammer the list and exists handlers from several threads while writes to the same key paths go through the queue. It should assert no exceptions and that results always match either the before or after state.